Decorating misbehaves in three ways. A tap on empty space is supposed to clear the selection. Instead it disturbs the items waiting on the open shelf, so the shelf's item count changes. Touching the selected item does not reliably keep it selected when another item lies behind it. A two-finger pinch that moves the cupcake, ending one finger at a time, can drop or move a decoration the player never touched. The next pinch also starts already rotated. Selection, shelves and placed items should change only through the item the player is actually handling.

In DecoratingDragDropItem, the mouse path calls onDrop whenever Input.GetMouseButtonUp(0) is true. The touch path calls onDrop on TouchPhase.Ended for any item whose parent is not "Grid Shelf 1". Neither branch asks whether this item was the one being dragged. Every instance runs this check, so one release anywhere, whether a tap on the muffin or the last finger of a pinch, runs onDrop on items nobody touched. The class already keeps isTouched and clears it in the mouse path, so the fix is to require isTouched in both release branches. Adding more parent-name checks would not work, because the release would still reach items the player never picked up.

In TapScript, the loop over raycast hits sets wasClicked to false at the top of each pass. A hit on the selected item is therefore overwritten by any later hit in the array, such as an overlapping item slightly behind it. The flag ends up reflecting only the last hit, and the selection is lost. I will drop that per-hit reset so a match on any hit counts. wasClicked still needs its reset before the loop; I should confirm that one exists.

In ObjectZoom, the two-finger start branch captures initialFingersDistance, initialScale and initialRotation but leaves currentRotation alone. Each new pinch therefore inherits the angle accumulated by the last one. It should be reset to 0 alongside the other initial values.

The tests should cover each case. For the first, I keep the double-tap test but record the shelf's child count before tapping elsewhere and assert it is unchanged afterwards. I also move the shelf click to after that check, so the test looks at the untouched state. For the second, I place an item on a handheld device and overlap a second item a little further back in z. A touch on the first item must leave its Frame active. For the third, I drag an item on the muffin and then pinch elsewhere on the cupcake. The pinch ends with one finger Ended and the other Stationary, then the second Ended. The cupcake should have moved while the item's position stays exactly where it was. A second pinch at a different finger angle should then leave the cupcake's z rotation at 0 after its first move.